The UserMap methods that save a map and load it by ID (owner or shared view) can leak a data access connection. Each one takes a connection from the pool, makes a single call and hands it back. If the call throws, for example on a database error, the connection is never returned. Repeated failures can drain the pool until later requests stall or fail. The connection should go back to the pool every time, while success and failure results stay exactly as they are today.

In Save, the owner load by ID and the shared view load, UserMap gets an ssDataAccess from ssDataAccessManager.GetDataAccess() and makes one call: AddNewMyMap, GetMyMapByID or GetMyMapViewByID. It then calls ReleaseDataAccess on the next line. Nothing guards that sequence. Any exception from the data layer skips the release, and the pooled object is lost. The fix is to put each data call in a try and do the release in a finally. The exception still reaches the caller as it does now, but the connection is always returned.

I am not catching the exception here. Turning a thrown error into a false or -1 result would change what callers see. That is not the goal, and it would hide real database failures. In the two load methods the result has to be declared before the try and assigned inside it. C# definite assignment is fine with this, because the code after the try only runs when the call returned normally. The out parameters are assigned by the call on that same path. The later checks, `_id == -1` in Save and `if (result)` in the loaders, stay after the finally. Nothing after the release uses Access, so moving those checks is not needed.

The same get/call/release pattern appears in the startup code that reads all buildings, and that site should get the same treatment. It is worth searching the project for other GetDataAccess callers that release without a finally. A useful test stubs the data access to throw and checks that ReleaseDataAccess is still called exactly once. It should also check that the exception propagates and that normal return values are unchanged.